The chart sample panels, including the one that stamps "DRAFT" over the chart in its AfterPaint event, have InitializeComponent bodies full of designer-style noise. Every type is fully qualified, anchor values carry redundant casts and parentheses, and empty comment banners separate each control. These are teaching samples that people read to learn how to wire up the chart events, and the clutter buries the few lines that matter. The panels should read like ordinary hand-written C#, and layout, sizes, anchoring, the checkbox and the event hookups must stay exactly as they are now.

Right now the AfterPaint panel derives from System.Windows.Forms.UserControl and declares chkStamp as System.Windows.Forms.CheckBox. Its InitializeComponent spells out System.Drawing.Color, Point and Size in full. It sets Anchor through a cast wrapped around nested parenthesised ORs of System.Windows.Forms.AnchorStyles, and it hooks the events with fully qualified PaintEventHandler and EventHandler. The "// chartWinControl", "// chkStamp" and "// AfterPaint" banners add nothing once the method is being maintained by hand. The logic is trivial, a chart filling 440 by 400 at the origin and a checkbox at 448, 8 sized 200 by 20, but a reader has to dig through the qualification to see it.

I'll switch to short type names throughout. The Anchor cast can go entirely, because OR-ing AnchorStyles members already yields AnchorStyles. So Top | Bottom | Left | Right on one line is the same value as before, and so is Top | Right for the checkbox. I'll drop the banner comments too. All property values, the TabIndex order, the Controls.Add order and the ResumeLayout(false) call stay as they are, so nothing about runtime behaviour moves. I'll leave the DataArt.ChartManager.Win.ChartWinControl qualification alone. It matches the other sample panels and makes it obvious where the chart type comes from.

The code itself suggests an alternative: keep the file designer-friendly and let Visual Studio own it. These panels are edited by hand, though, and their value is readability. If someone reopens one in the designer it will simply regenerate qualified code, which is harmless. Doing the same cleanup across the sibling panels, BeforePaint, SmartRange, FixedRange and the rest, keeps the samples consistent rather than leaving one tidy file among noisy ones.

The short names only compile if the right usings are in place. This file needs System for EventHandler, System.Windows.Forms for UserControl, CheckBox, AnchorStyles and PaintEventHandler, and System.Drawing for Color, Point and Size. The stamp-drawing code probably already uses System.Drawing types unqualified, so that import is likely there, but I still need to check the top of the file. Some sibling panels, SmartRange and FixedRange for instance, lack the System.Drawing using and need it added. I also need to watch for name clashes. Size and Point are unambiguous here, but the class itself is named AfterPaint, the same as the chart event. Member access on chartWinControl.AfterPaint is unaffected by that, so it should be fine.

There is no behaviour to test beyond "nothing changed". The build must succeed, and ideally a quick check that the panel still lays out the same way. The chart should fill the left 440 pixels and stretch on resize, the checkbox should stay pinned top-right and start checked, and toggling it should still repaint with or without the DRAFT stamp. If there is any automated sample smoke test, it should load each panel and confirm the AfterPaint handler is still attached and the controls' Anchor values equal the expected combinations.